Several scripts wrap calls in casts that do nothing, such as casting the result of Resources.Load<GameObject> back to GameObject. These redundant casts clutter the code and trigger IDE or compiler hints. They should be cleaned out without changing behaviour.

In ListPanel, Start loads QuestionItemObjct and InitQuestionPanel lazily loads QuestionPanel. Both use the generic Resources.Load<GameObject>, which already returns a GameObject, and then wrap it in an explicit (GameObject) cast. The cast is a no-op that only adds noise. I'll drop it in both places. The fields are assigned exactly as before, and a null result from a missing path still comes through as null, so runtime behaviour doesn't change.

The same pattern appears in other scripts, so I'm fixing them together. ExitGame, FreeCoinButton and ContentInit have the same Resources.Load casts. In ContentInit, Bundle.Load is cast to TextAsset and also followed by "as TextAsset", so I'll keep only the "as". In AboutButton, the (float) cast on Progress before dividing by 100.0f is redundant because the float literal already forces float division. The "Instantiate(...) as GameObject" calls stay as they are. There is no logic to test here; a clean compile and an unchanged dialogue and list load are enough.